The method that installs and opens an app on the installation service goes by `LanreRaAsync`, a name that is unclear and says nothing about what it does. Every caller, including the chart view model's helper, inherits that name. The method should be renamed to say plainly that it opens an app, so callers and tests read clearly.

The public method on the installation service, declared on the interface, installs or refreshes an app, asks for terms-of-use consent when needed, and then opens it. A private overload taking an `AppPublic` does the navigation and logs errors under `nameof` of the method. The name `LanreRaAsync` is unclear and hides all of this. In this view model the chart-click handler calls a helper, `LanreRaIfPossible`, which forwards to that method when `Config.TargetAppId` is set. I want the name to state the action, `OpenAppAsync`, which matches the sibling `OpenHubAsync` already on the interface.

This is a pure rename with no change in behaviour. It covers the interface, both overloads, the telemetry `nameof`, every call site (legacy actions, pages, the menu, the terms-of-use page, notifications) and the test helpers. Here I rename the helper to `OpenAppIfPossible` so it reads the same way, and I keep its try/catch and fire-and-forget call as they are. The existing tests that open apps through the service should still pass once they call the new name, and that is enough to confirm the rename is complete.